In the dashboard, a device node view can start a drag when nobody meant to drag it. If the user presses and releases the left button on a node without dragging, and later moves over that view with the left button held (for example, after pressing somewhere else), a drag of the old node begins. A drag should only start from a press on the node that is still held down.

Right now mDraggedNode is set on left button down and, as its own comment says, kept until the next press. OnMouseMove starts DragDrop.DoDragDrop whenever the left button is pressed and mDraggedNode is non-null. So a stale reference from an earlier click that was released without dragging stays armed. Any later move with the button held then drags that node, even if the press happened elsewhere. The reference also survives after DoDragDrop returns.

My fix is to drop the reference as soon as I can tell the press that set it is over. In OnMouseMove and OnMouseLeave I clear mDraggedNode whenever e.LeftButton is not Pressed, and I clear it right after DoDragDrop returns, since that call blocks until the drag ends. I would rather not rely on a mouse-up handler alone, because the release can happen outside the view with no capture, and the view would never see it. Checking the button state on move and leave catches that case. The field comment needs updating to describe the new lifetime. A test should cover three cases: press then release with no drag, followed by a held-button move, starts no drag. A press-and-move still drags. A second held-button move after a finished drag does not start another one.